The generic member class is missing much of what the code check, load generation and wind-load code need from a member. Callers cannot fill a member's row of the code check input, show its effective defaults, or get its gravity, marine growth, buoyancy and end water pressure loads as clamped-end forces. They also cannot get its wind width and NESC shape factor, and a test cannot build a member with defaults already set. Separately, drawing a member in the scorecard view should not depend on its stored colour and weight indices being valid.

Today the member knows its geometry, section, material, total weight and marine growth weight, and it can parse Cm text through its type-value helper. It has no way to turn that weight into end forces. The load and code check code therefore has to rebuild the same sums from fields, and tests cannot check any of it through the member. The scorecard draw passes `sm.LineColorIndex` and `sm.LineWeightIndex` straight to `GetLineColor`/`GetLineWeight`. A scorecard entry with an unset or stale index probably breaks the draw. I switch to the "OrDefault" lookups so a bad index falls back rather than failing.

For loads, I build everything on one private helper. It takes a uniform load q over a stretch starting a from end I, of length c, in a global direction. It rotates the direction into local axes, asks `LoadUtil.GetMemberForcesFromDistributedLoadOnClampedEnds` for the I and J reactions, negates J, and rotates both back to global. Gravity, marine growth and buoyancy all become "some total load, some direction, some stretch", so one routine covers them and they stay consistent. The local-axes gravity variant is separate, because the code check wants forces in member axes. I guard it for zero length by returning an empty Double12D.

For marine growth I return null when there is no growth, or when the top elevation is not above the bottom. In exact mode the ratio is the overlap of the member's vertical extent with the band, divided by its height. Otherwise, or when the member is horizontal, it is all or nothing by the midpoint.

For buoyancy, the displaced area follows the buoyancy type. It is zero for the three no-buoyancy types, the axial area for non-tubes, the wall only for a flooded tube unless its internal fluid is ignored, and the full outside circle otherwise. Constant-buoyancy types use the whole length; the rest use the submerged length. The pressure form loads across the member: the vertical direction with its axial part removed. With capped ends it adds axial end forces from the hydrostatic pressure at each end, clamped at zero above the surface. The public "accurate" form puts the cross load on the submerged lower part only. The end water pressure force is zero at or above the surface.

For the code check I add a method that fills `CodeCheckMemberData` from the member. It sets the flooded flag as "F" or "B", the load factor only when it is positive, the OD and wall from the nominal tube, and "Tube" as the section type when there is no AISC section. The new CodeCheck.mem writer and parser read exactly those fields, so the two have to agree. `SetGlobalDefaults` copies project defaults into every value the member does not set locally, and always copies the wave coefficients. The smaller helpers cover display and validity. Damage reduction is a percent, so 10 gives 0.9. The NESC factor is 1.0 for tubes and wire spans and 1.6 otherwise. The wind width adds twice the radial ice.

Tests should pin down a 10-long horizontal tube weighing 3 per length: 15 resultant shear and 25 resultant moment at each end, with the J moments opposite to those at I. They should also pin the hydrostatic end force 64·20·π on a closed tube of OD 2, 0.75 of that when flooded with wall 0.5, and zero above the surface. The boolean constructor that sets defaults makes this setup short.